Several request and result classes in the Model namespace cannot be extended from another source file today. These include ColligateBillSplitDataModel, ColligateSaleDlyAccount, PubInterModel, GetUserKaoQinState, GetUserKaoQinList, GetStockARTotalReport and RootObject. Anyone who wants to add members or helpers to them, keeping that code apart from the shared definitions, has to edit this large file directly. These classes should be open to extension from separate files while their current shape and behaviour stay exactly as they are.

These classes are all declared as plain public classes inside namespace Model. PubInterModel carries the shared connection and login fields, and several request types derive from it: GetUserKaoQinState, GetUserKaoQinList, GetStockARTotalReport and RootObject. ColligateBillSplitDataModel and ColligateSaleDlyAccount are standalone result holders. Because none of them is partial, any additional member has to go into this file, which already runs past 1700 lines. That mixes new logic into what is essentially a list of data definitions.

I'll mark each of these classes as partial. Everything else stays the same: names, base classes and members. A companion file can then declare the same class and add to it. I prefer this over the alternatives the code itself suggests. Subclassing, as the request types already do with PubInterModel, would create new types that callers would have to switch to. Extension methods cannot add fields or state. Making a class partial does not change its compiled shape as long as only one part declares the base type, or all parts agree on it. Serializers and callers see the same type.

Edge cases come from the other parts. Every part must sit in the same namespace and the same enclosing type. These declarations appear to be nested inside an outer type, so the companion files probably need to repeat that nesting, and the outer type would have to be partial too. I still need to check that. Any other part must keep accessibility consistent and must not redeclare existing members. The other files in this set probably hold those companion parts. A build check is enough to confirm it. A test could serialize one of the request types and confirm the output is unchanged.